Several online-play problems need fixing together. The default server URL uses plain http when it should use https. Starting or loading another game leaves the old connection open. Server replies go unhandled while the game is paused, so the leaderboard times out. The move that ends a game never reaches the board. Missing new-Elo values appear as 0 instead of "unknown". A leaderboard reply for a different request can be taken as the answer. A replaced game session keeps receiving events. Each of these makes online chess look broken or show wrong data.

Right now the manager drains its incoming event queue in GameComponentTick. Ticks stop while the game is paused, so nothing queued by the socket is handled then. That hurts the leaderboard most: the request is sent, and then a loop polls lastReceivedLeaderboardData in steps of 0.1 seconds, but the reply is never processed while paused. I'm moving the draining into GameComponentUpdate, which runs every frame whether paused or not. It runs far more often than the tick, but ProcessIncomingEvents only empties a queue, so the extra calls cost little.

The leaderboard wait has a second flaw. It accepts any reply received less than a second ago. A late answer to an earlier request, for example with a different offset, can be taken as the answer to this one. The request already sends a fresh Guid as requestId, so I keep that id in a local variable and store the reply's requestId on LeaderboardDataWithTimestamp. The wait then accepts only a matching reply. This needs the server to echo requestId back, and the test stub server probably needs a look for that. A reply without the field parses to an empty string, never matches, and ends in the existing timeout path.

When a move arrives carrying gameEnd, the code goes straight to HandleGameOver and returns, so the final move never reaches the board. I raise OnMoveReceived before HandleGameOver. That means the session now sees both the ending move and the game over, and the end-of-game effects could fire twice. On the session side, a gameEndEffectsApplied guard and an early return for our own echoed move make sure one ending gives its effects only once. I need to confirm those are in place along with this change. The Elo fields have a related problem: GetIntValue returns 0 for winnerNewElo and loserNewElo when they are absent, which looks like a real rating. I set them only when the key exists and leave them null otherwise. That needs the result type's properties to become int?, and anything that displays them has to handle null.

Lifetime is the other theme. Each new game constructs a new NetworkManager, and the constructor simply overwrites instance, so the previous manager's WebSocketClient stays connected. Before the reassignment I call DisconnectAsync on the old instance's socket, null-safe for the first construction. I don't await it, because a constructor can't. Likewise, SetCurrentOnlineGame swaps the session but leaves the old one subscribed to OnMoveReceived and the other handlers. I call DetachFromNetwork on the outgoing session, but only when it differs from the new one, so setting the same session again does not unsubscribe it.

The default server URL switches from http to https, and the login form's default field has to change the same way so the two agree. On the client side, ConnectAsync now runs its cleanup before building the URL, so a stale sid is no longer sent. A timed-out attempt no longer leaves the manual-disconnect flag set, so reconnects keep working.

Tests should cover these cases. Fetching the leaderboard while paused still returns data. A reply with a mismatched requestId is ignored. The checkmating move shows on the board and the victory effects apply once. A missing new Elo comes through as null. A replaced session stops receiving moves. The static Start(port) and the Until polling helper I'm adding to the test server helper point toward restarting a server on the same port and waiting for the client to reconnect.